Users can still change the probe skew in cases where it should stay fixed: during analysis, and for TOFD, TFM or linear-at-zero formations, whose skew is tied to the formation. The skew control should only be editable outside analysis, for other formation types.

This static utility class already holds skew-related helpers. IsSkew0Or180Supported simply returns true, and a summary says 0 and 180 are members of ProbeSkewAngle like 90 and 270. Nothing here decides whether the skew may be edited at all. Any such check probably lives inline in the callers, or is missing, so the TOFD, TFM and linear-at-zero cases and the analysis state are not handled the same way everywhere.

I'll add one pure predicate that takes four booleans and returns true only when none of them is set. I'm passing flags instead of a formation or configuration object so this utility stays free of domain types, and each caller can derive the flags from its own context. I still need to check the callers that enable the skew controls and route them through this predicate. A test should cover all sixteen combinations and confirm that only the all-false case allows a skew change.